The doc comment on AgentEpisodeEndSignal cites sections of architecture.md ("C.1.1/C.1.3", "C.1.1"). Those pointers tie the code to an outside document that can drift or be renumbered. The comment should stand on its own and keep its full explanation of the channel's behaviour.

The summary on AgentEpisodeEndSignal explains several things. It is a single outstanding request that forces a fresh relay hello and restarts the episode. It is re-armed each time it is observed, and concurrent callers coalesce into one restart. The throw-on-transport-down policy stays as it is, and the retained replay store keeps the restart lossless. The comment also hangs two architecture.md section labels on this text. The text does not depend on them: each sentence already says what the references point at. Other agent files are getting the same cleanup of document tags such as "C.1.3", "A.1.2" and "E5b/D7".

I will only strip the parenthetical references and leave every sentence otherwise intact. That includes the caveat about SignalR's dropped-hub-invocation warning for a not-yet-retained batch. I will not rewrite or shorten the explanation, because its substance is still accurate. This is a comment-only edit with no behavioural effect, so there is nothing to test beyond the build still compiling.